Catan replays only work when the viewer has just come from a four-seat hall room, because the current test takes the seat count from the last room joined. Issue 39 asks for records to be opened straight from the records page. In that case no room has been joined, so the record itself has to say how many seats there are and what the turn time is. A replay opened that way should seat the record's players in order, show the moves, and play through to the result screen. The test should cover that path.

The current test, RecordReplaysThroughTheSameHandler, starts in a room of the CatanIsland type. It taps the room dialog's return button to go back to the Hall and then replays a record whose head is the default Play.Head(), followed by a 101 player list. The comment says the seat count comes from the room the player was last in. So the test only covers the case where a room was joined first. It says nothing about opening a record from the records page, where Play.InHall is the starting point and no room was ever entered.

For that path the seat count and turn time have to come from the record's head. I want the test to start with Play.InHall(GameType.CatanIsland) and build the head as Play.Head(2, 30, others): two seats, thirty seconds, and the player list with Cid in place of Ann. I still need to confirm that Play.Head accepts those arguments. The moves follow as a single newline-joined string: the 201 map, the 203 placement by seat 1 at position 30, and the 202 turn pass back to seat 0. I am adding a 206 game-over message with winnerId 9 and a score list, so the replay has an end to reach and the test covers the whole playback, not just the opening.

The checks should fix down what the record alone decides. meSeat stays -1, since the viewer is not a player. The player controls read exactly Cid then Bob, which shows that only two seats were made and in the record's order; this replaces the old check of a single label. The building at 30 belongs to seat 1, and the toast "等待1号玩家放置建筑" is shown. After a further wait, the GameOver panel's first player name should be Cid, the winner. As before, nothing may be sent to GameServer and EngineLoop.Errors must stay empty, since a replay must never talk to the server.

I am dropping the RobberPosition and ReplayDlg assertions. The robber position came from the old setup and is not what this issue is about. The ReplayDlg presence would be awkward to check once playback has reached the game-over screen. The waits are split into 13 and then 15 so the mid-game state can be checked before the 206 result arrives. That timing depends on the replay pacing and may need adjusting if the checks land on the wrong side of it.